When unlocking a user, the database lookup of the user by type and key ignores the caller's cancellation token. If the request is aborted or times out, that query keeps running. The lookup should honour cancellation like the rest of the call.

In UserService, the unlock path first checks that the ManicTime user's token and cookie secret are present. It then calls _userDatabase.GetAsync with UserDatabaseQuery.All.WithUserTypeAndKey(UserType, UserKey). That call passes CancellationToken.None, so the query cannot be cancelled even though a cancellationToken is in scope and used elsewhere. The fix is simply to pass cancellationToken through. I don't need to add a linked token source or a timeout, because the caller already decides the cancellation policy.

The behaviour after a successful query does not change. SingleOrDefault and the LockSecret check run as before. On cancellation, the method will now throw OperationCanceledException out of GetAsync instead of finishing the lookup. Callers should treat that as a normal abort, and it is probably worth checking that nothing catches it and reports it as a failed unlock. A test can cancel the token before the call and assert that OperationCanceledException is thrown.